AddDeviceResponse cannot currently be sent through the service's serialization layer. Its device list is typed as IDevice and kept in private readonly fields, so the serializer neither knows which concrete device types to expect nor which state to carry. It should round-trip intact, including both the device list and the DeviceListId, the same way the other device request and response types are meant to.

Today AddDeviceResponse is a plain class. Its state lives in the private readonly fields m_devices, a List<IDevice>, and m_deviceListId. Read-only properties expose them, and there are no public setters. Without a data contract, the runtime serializer has nothing to write for this shape, and it cannot resolve the concrete types behind IDevice. The fields are assigned only inside the class, so a contract on the public properties would have nothing to set on deserialize. I'd rather mark the private fields themselves as data members than add setters and weaken the immutability.

I'll give each member a fixed Order and an explicit Name ("Devices", "DeviceListId"), so the wire format stays stable if the fields are renamed later. I'll register DorlerenDevice and DetailedDevice as known types, because those are the implementations that flow through. This matches RemoveDeviceResponse and the other contracts being updated together. A test should serialize a response holding each device type, deserialize it, and check the concrete types, the order and the DeviceListId. It should also check that an empty list survives.